On the test protocol screen (menu DORBEFEN_51), a protocol that has been saved and updated does not behave when it is found again. Its property lines should show in the property matrix. The next update should keep those lines in the database. Today the found protocol can come up without its lines, and saving it again risks dropping them. That silently destroys quality-control setup. A user should be able to find, rename and update a protocol any number of times and still see, and keep, the same property lines.

In the test protocol event handler, the form stores a value in a user data source named "Load". The code tries Item("Load") first. If that throws because the source does not exist yet, the catch creates it as a short number of size 5 and sets it. Both branches currently write "8". The value is probably a marker that other code reads to decide how the form's data and lines are loaded. With "8", the path taken after an update does not seem to bring the property lines back into the matrix when the protocol is found. A later update then saves the header with an empty matrix. I still need to look at the code that reads "Load" to confirm which states it tells apart.

The fix I have in mind is to write "7" instead of "8". It has to change in both the try and the catch branch. If only one changes, the first open (when the source is created) and later opens would disagree, and the bug would come and go. I'd rather correct the marker than add a separate reload of the lines after find. That would work around the state the handler already keeps and could load the lines twice. Other places that compare against these values need checking so that nothing still expects "8" here.

The test should reproduce the whole cycle. It seeds a test property PH, adds protocol PRC1 with one line chosen through the matrix's right-click add entry, and saves. Then it runs find-and-update twice, renaming the protocol to "Acidity" and then to "Acidity check". Each time, it asserts that the matrix has exactly one row after find. A single pass would miss the case where the first update already lost the lines. At the end, the header-to-lines join must return exactly "Acidity check PH": the rename is saved and the one line survives.